The toolbar renderer class in the ZenraTor namespace has the opaque name ValbeTro. Nothing in the name says what it does, so readers of the many JXC forms that use it can't tell that it paints ToolStrip colors. It should get a descriptive name that is used consistently everywhere.

This form's constructor sets toolStrip1.Renderer to a new ZenraTor.ValbeTro(toolStrip1, ucSetting). Its three context menus get ZenraTor.YWContextMenuRenderer, whose name at least says what it is for. ValbeTro is unclear. It takes the strip and a config object and evidently draws toolbar colors, so I'm renaming it ToolStripColorRenderer. The constructor signature stays the same and every call site keeps its arguments. I'm not adding an alias or wrapper under the old name. That would only keep the confusing name alive, and a clean rename lets the compiler find every caller.

Many forms construct this renderer, each with its own config variable (appConfig, mTConfigFile, tc, conf and others). All of them have to switch in the same change, along with the class declaration itself, or the build breaks. I'll also check for reflection or designer-file references to the old name. Behavior should be unchanged. A quick manual check that toolbars still render with their configured colors is enough, and successful compilation is the main proof that no call site was missed.